Language string files fail to load in two situations. First, when the strings file path `p` is absolute, it is handed to the strings XML provider as a relative URI. Second, when the default-language parameter file is found by swapping the language name, folder names that contain the language name are also rewritten. Both should resolve to the intended files regardless of where the application is installed.

At present the `Strings` XmlDataProvider gets its Source from `new Uri(p, UriKind.Relative)`, and the comment beside it admits that `p` is an absolute path. Constructing a relative URI from a rooted path is unreliable, and it probably throws or resolves incorrectly. The fix is to switch to `UriKind.RelativeOrAbsolute`, which works whether `p` is absolute or relative. I prefer that over forcing `UriKind.Absolute`, because I'm not certain every caller passes a rooted path.

The parameter loader builds the path to the default-language file with `parameterFile.FullName.Replace(languageName, ...)`. That replace hits every occurrence in the full path, so an install folder whose name contains the language name gets mangled. The replace should run on `parameterFile.Name` only, and the result should be recombined with `DirectoryName` via `Path.Combine`. A file name that contains the language name twice still gets both occurrences replaced. That behavior is unchanged, and I'm accepting it. A test should install under a directory whose name contains the language name and confirm that the default file loads. A second test should confirm that an absolute strings path loads.